The run history view for data pipelines keeps its fixed tag-helper attributes in static fields named by position, __tagHelperAttribute_0 through __tagHelperAttribute_14. Anyone reading the render code has to scroll back to the field list to learn whether a call means the Runs action, the Edit action, a button class or the GET method. That makes the file hard to review and easy to get wrong when a link is touched. Each of these fields should have a name that says what it holds, with the rendered output exactly as it is now.

Right now the class declares fifteen static TagHelperAttribute fields whose names give only an index. The render methods use them everywhere. Index 5, the asp-action "Runs", backs the search form's Action, the status dropdown links, the per-run history link and the "See every pipeline" link. Index 10 ("Run") backs both the pipeline-name link and the Details button. Index 12, the dropdown-item class, appears three times. Reading a line such as SetAnchorAction(__tagHelperAttribute_13) tells me nothing until I look it up. The rest of the file already has helpers with readable names, such as SetAnchorAction, AddRouteValue and AddDropdownItemClass, and comments explaining intent, so the numbered fields are the remaining unclear part.

My plan is a pure rename: one descriptive name per field, with every use updated. I pick names from the attribute's role, not only its value. The Runs action becomes RunsAction, Run becomes RunAction, Edit becomes EditAction and CancelRun becomes CancelRunAction. The three class attributes become SecondaryButtonClass, PrimaryButtonClass and DropdownItemClass. The method attribute becomes GetMethod and the data-url-af attribute becomes UnsafeUrlAttribute. The zone's Name="Title" becomes TitleZoneName. The four breadcrumb attributes get a Breadcrumb prefix: BreadcrumbIndexAction, BreadcrumbAdminController, BreadcrumbArea and BreadcrumbName. This keeps "Index"/"Admin" from being confused with the run actions. The empty asp-route-pipelineId attribute becomes EmptyPipelineIdRouteValue, and its existing doc comment stays on it because the name and the comment support each other.

I am not folding the fields into inline construction at each call site. Sharing one static instance per attribute avoids allocating it on every render, and RunsAction is reused in many places. Collapsing the three "class" attributes into a helper taking the class string would also hide the fact that these are fixed HtmlString values. A rename is the smallest step that makes the code readable without touching behaviour.

Edge cases are mostly about precision. Four attributes share the HTML name "asp-action" but differ in value, and three share "class". Each call site must keep its exact previous field. Otherwise a Details button could pick up the dropdown class, or the Cancel link could point at Run. I also have to check the casts. The (string) casts on .Value stay valid for the string-valued attributes, and the HtmlString-valued ones are only passed to AddHtmlAttribute, never cast. The constructor arguments, attribute names, values and HtmlAttributeValueStyle.DoubleQuotes stay identical, so the tag helpers receive the same data.

Since the fields are private, nothing outside this class should refer to them. I still need to search the project for the old names to be sure, for example in a partial class or helper. No other logic needs to change, and I leave the tag-helper instance fields such as __Microsoft_AspNetCore_Mvc_TagHelpers_AnchorTagHelper untouched for now to keep this change narrow.

A test should render the run history view with a scoped pipeline, an unscoped list, a selected status and a run that can be cancelled. It should check that the rendered HTML is unchanged: the form posts GET to Runs with pipelineId, the "See every pipeline" link carries an empty pipelineId, the Details and Cancel links target Run and CancelRun with runId, and the class attributes land on the right anchors.